The first map node's fight sets the crab's third setting to 0, while every later fight's enemies get a real value there except the first jellyfish in Node 2. The Node 1 crab should use 25 so the opening fight behaves as intended.

Scenes.Register maps each node to a call to Fight with a music track and one or more tuples of enemy type and two floats. "Node 1 Fight" currently passes (EnemyType.Crab, 12f, 0f). The Kalmar and Larry fights both use 20f in that third slot, and the Barracuda uses 10f. The crab's zero leaves whatever that value drives inside Fight effectively off. I have not confirmed what it controls, so I should read Fight before settling on 25f.

The fix is a one-value change in the tuple. I am not changing Fight's defaults or handling, since each scene's tuple is where per-fight tuning lives and the other nodes must stay as they are. The JobTests suite registers these scenes and enters Node 1 repeatedly, so any assertion tied to the crab's starting state may need updating. A test should start Node 1 and check that the crab carries the new value while the other nodes keep theirs.